In MobAndTVController1, the field that records the last lever state the controller has handled is called LevelParameter. It has nothing to do with levels. It holds the lever's previous value (1 or -1) so that each reaction runs once per lever flip. The name misleads anyone reading the lever logic. It should be renamed to say what it holds, and MobAndTVController should get the same rename so the two stay consistent.

The controller compares lever.leverParameter against a private int, LevelParameter, on each update. When the lever reads 1 and the stored value isn't 1, it stops the timer, stores 1 and updates the NPCs. When the lever reads -1 and the stored value isn't -1, it starts the timer, does its per-NPC work and stores -1. OnEnable resets the field to 1. The field's job is purely to remember the last lever state handled, but "Level" suggests game levels and reads like a near-miss typo of "lever". That makes the edge-detection guard harder to follow. I'll rename it to lastLeverParameter. That is clearer than a boolean like "leverDown", because the value is compared directly against leverParameter.

This is a pure rename. Every comparison, assignment and reset keeps its value, including the initial 1 and the OnEnable reset, so behaviour shouldn't change. The existing comment that names the field has to be updated too. MobAndTVController has the same field and the same logic, so it gets the same rename and its own comment updated. Other code might reference the old name, but it's private, so probably nothing outside these classes does. A test only needs to confirm that flipping the lever still fires each block once per change.